Our broadcast receivers register with a hand-written flag value cast to ReceiverFlags and compare the SDK level against a bare cast of 33. This is fragile and hard to read. The code should use the platform's named Android 13 version code and the not-exported flag, with the behaviour left as it is.

Right now the class that holds Register() defines a private constant, ReceiverNotExported, by casting 0x4 to ReceiverFlags. The comment says it stands for Context.RECEIVER_NOT_EXPORTED. The method checks Build.VERSION.SdkInt against (BuildVersionCodes)33. This probably dates from bindings that had no named members for these values. If the bindings we build against now expose BuildVersionCodes.Tiramisu and ReceiverFlags.NotExported, the magic numbers can go and the compiler can check the values. I drop the constant rather than re-pointing it at the enum member, because a private alias adds nothing.

GeofenceListener's constructor has the same constant and check, so it changes the same way. I still need to search the project for other places that cast 0x4 or 33. The behaviour must stay identical: the not-exported flag from API 33 upward, and the other branch below that. A test on API 33 or later should confirm that an in-app broadcast still arrives. The build needs bindings new enough to contain both enum members.